When the settings file only turns on the FTP HTML status page and leaves out its other keys, the page comes out broken. The refresh period is zero, the font sizes are blank, and the background and text colours can be identical. Missing or unusable values should fall back to sensible defaults so the page still reads properly.

The settings-read path already clamps values that are missing or too small, such as the big and ribbon display form sizes. The FTP HTML settings get no such treatment. If an ini holds only ini_ftp_html_file_enable=True, probably each missing key is left at its type default. That gives ftp_html_refresh_period of 0 and empty strings for ftp_html_h1_px, ftp_html_h2_px, ftp_html_p1_px, ftp_html_p2_px and ftp_html_f1_px. Both colours likely end up as the same empty colour, which makes the text invisible. I'll put the fallbacks in the same clamp block instead of in the HTML writer, so every consumer sees valid values. The defaults are a refresh period of 10, sizes of 24, 18, 16, 14 and 12, and black on white.

For colours I compare with ToArgb. If the two values are equal, whether because both are unset or because the user chose the same colour twice, I reset both, since either case makes the text unreadable. A refresh period that is negative also falls back. The startup test should write an ini holding only the enable key and check three things. The meta refresh must be a positive number. There must be five font-size px entries. The background colour must differ from the body text colour.